The game's test names in ShopTests carry a "JobNN_" prefix, such as Job06_PetShop_BuyOnceWearAndGoOn and Job08_Tutorials. The numbers mean nothing to anyone reading the results, and they clutter test output and filtering. The tests should be named only for the behaviour they check, consistently with the other test classes, so failures read clearly and names stay stable if the numbering changes.

In ShopTests, every test method starts with a numeric "JobNN_" tag: Job06 for the two pet shop tests, Job07 for episode and level select, and Job08 for tutorials. The rest of each name already describes the behaviour. The tag only groups tests by some outside numbering that the code itself never uses. I am stripping the prefix and keeping the descriptive remainder exactly as it is. No method body changes, so the assertions and setup, such as Boot() and the coin totals, behave as before.

The same prefix appears in MenuTests, SaveTests, MultiplayerTests and LevelTests, so I am renaming those too. Otherwise the suite would be half-migrated. Stripping the prefix alone can leave a name that is too bare or that may clash with a member the test class can already reach. So Job04_Settings becomes SettingsScreen and Job13_Pause becomes PauseAndResume, probably to avoid clashing with existing helpers like Settings() and Pause(). Nothing in ShopTests has that problem. Any CI filters or scripts that match on "Job" names would need a look. The check afterwards is just that the suite compiles and the same tests still run and pass under their new names.